The field names in DeploymentDictionary are misleading. The DiskSet field holds the byte-splitting table built in the constructor, and it is called activeUri. The static field that caches the shared instance is called firstNames. Neither name says what the field holds, and that makes the tag-parsing loop hard to follow. The fields should be named for their roles, the same way as in ActionLayout, which shares the same base class. Behaviour must not change.

At the moment DeploymentDictionary keeps the table built by DiskSet.SplitDrive in a field called activeUri. It keeps its lazily created singleton in a static called firstNames. The parsing loop calls EnablePage and DeleteIcon through activeUri, so every reader has to trace back to the constructor to learn that it is a splitting table and not a URI. ActionLayout has the same structure and is getting the same cleanup at the same time, with its table field and singleton field renamed to splitTable and instance. I'm using exactly those names here so the two classes read alike.

This is a pure rename of private members, so nothing outside the class can depend on the old names. I'll update the constructor, the static property's null check, the assignment and the return, and both calls in the loop. There are no other references to chase. The lazy initialization still has no lock. That is unchanged behaviour, and I'm leaving it alone because it is a separate concern. No new tests are needed beyond confirming the build passes and the existing parsing results stay the same.